When I open the give bag for Kelvin, it shows only the game's own pages. The weapons he can fight with are not offered, so the player cannot hand him a weapon from the bag. The bag should also list his weapon pages, grey out what he cannot fight with, hide its places, and show the weapon places when the WeaponPlaces setting is on.

Right now the Harmony patch on GiveItemsController.GetValidGrabBagCategories is an empty class, so the game's list of GrabBagCategory pages goes through untouched. I want a postfix that acts only when we are giving to Kelvin, the result is non-null, the plug-in is enabled and it is not hidden for a guest. In that case it remembers __instance._grabBagController as the bag and adds the pages from Pages() that the game did not already list. I could add the pages without checking, but that would put the game's own pages in the list twice. Before adding anything I also copy the game's pages into a set, and greying works only from that set: I want only items on the game's pages greyed out, not the weapons on pages I add.

Order matters at the end. Hiding the weapon places makes the game's hidden places visible again, so BagPlaces.Show has to come before BagPlaces.Hide. A test should open the bag for Kelvin and check three things: no page appears twice, the game's non-weapon items are greyed out, and the hidden places stay hidden whether WeaponPlaces is on or off. With Kelvin not the target, the page list should come back unchanged.